The UVGZ1/UVGZ2 and KTG1/KTG2 pages share one form, and BVG/BVG2 share another. When a user customises the employee grid layout on one page, the same layout turns up on its sibling page. Each page should keep its own saved grid layout, so adjusting one page doesn't change the others.

Right now UvgzKtgFormBase builds its GridWithMultiSelectionController and calls Initialize(fetchOnInit: true) with nothing that tells the pages apart. Layout persistence is probably keyed only on the grid control and the user's login name. The UVGZ and KTG variants all reuse this one form, so their layout files end up being the same file. BvgFormBase has the same problem for BVG and BVG2. I'll give each base form a private _layoutTag and a protected SetTag(string) so that each concrete page can supply its own name. I'll then pass that tag through a fluent LayoutTag(tag) call on SimpleGridController, which forwards it to the grid view state controller before Initialize(true) runs.

The alternative is to derive a key from the runtime type or the control name inside the grid controller. That would be less explicit, and it could collide for pages that share a type. The tag has to be set before the grid is built, so every subclass must call SetTag early, probably in its constructor. Each concrete page needs that call.

If no tag is set, _layoutTag is null. How the state controller handles a null tag still needs checking, because existing users' saved layouts should keep loading.

In BvgFormBase the fluent chain returns the base SimpleGridController type, so I'll add a cast to assign the result back to GridWithMultiSelectionController.

A test should show that two forms with different tags read and write separate layout state, and that an untagged form keeps its previous behaviour.